An appearance stream for a form field can only reference fonts in its resources. If code building a field's appearance asks the stream to paint an XObject, such as an image or a copied form, it throws a "no resources to name an XObject in" exception. Visible signatures and widgets built from source appearances need to draw such objects. Field appearance streams should be able to paint XObjects, with the referenced objects listed in the stream's own resources so the output renders correctly.

Today the appearance stream writer tracks fonts in a list and hands out names F1, F2 and so on. When it writes the stream dictionary and there are no copied resources, it emits /Resources with a single /Font subdictionary, and only when fonts is non-null. Write_Do has no way to name an XObject, so it always throws NotSupportedException. A field appearance that needs to draw an image or form XObject therefore fails.

I'll follow the font pattern. A second list of PdfObjectBase gets a helper that returns the 1-based index of an object. Repeated calls with the same object return the same number because IndexOf dedupes. In Write_Do, when FormField is set, I write "/Xn Do". Otherwise it keeps throwing, since without a field there is nowhere to put the resources. When writing, the /Resources branch has to trigger when either list is non-null, not only fonts. Otherwise an XObject-only appearance would reference /X1 with no resource entry. Rather than duplicating the loop, I'll pull out a generic WriteResourceNames that takes the kind name, the prefix and the list, and skips a null list. That way a fonts-only stream produces the same output as before. The branch that uses copiedResources still comes first. A stream with copied resources won't get the new /XObject entry, and that needs a look if both can occur together.

Tests should check several things. Calling Write_Do twice with the same object yields one /X1 entry. Two distinct objects become /X1 and /X2. Fonts and XObjects together produce both subdictionaries under one /Resources. An XObject alone still emits /Resources. A stream without FormField still throws.